In the exercise edit action, the achievements section is hard to follow. The list that holds only the *additional* GWK achievement links has a generic name that reads like "all achievement links." It sits right next to the list for the non-additional ones. Inside the percent-update branch, the exercise-to-achievement link object is held in a variable named as if it were a percentage. Please clarify these names so the next person editing this logic doesn't mix up the two lists or misread what gets assigned. Behaviour must stay exactly the same.

Right now the edit action builds two string lists of link IDs from exercise.ExercisesToAchievementsGWK, both filtered on DelFlg being false. One is called listAchievementGWKs and keeps the links whose AchievementsGWK.IsAdditional is true. The other, listExercisetoAchievementGWK, keeps the rest. The first name says nothing about "additional," yet it is what gets checked against model.AditionalAchievementGWKs.ListOfEtAItems and iterated in the else branch. A reader can easily take it for the full set. Separately, one branch looks up a link by Guid.Parse(item.ID) with FirstOrDefault and stores it in a variable called percent, then writes percent.Percent = parsed. That reads like assigning a number to itself.

The fix is purely a rename. The first list becomes listAdditionalAchievementGWKs, mirroring the IsAdditional filter and the model property it is compared with. The looked-up entity becomes link. I'm choosing renaming over restructuring, for example folding the lookup into the inline .FirstOrDefault().Percent = parsed form used a bit further down. Restructuring could blur the review, while a rename is trivially verifiable. I'm leaving listExercisetoAchievementGWK alone, because its contrast with the new name is now clear enough.

Every use of the old list name must be updated, with none missed. That covers the Contains checks in the selected and unselected branches, the foreach that compares against ListOfEtAItems, and the foreach in the else branch that parses each item to a Guid. These are local variables, so nothing outside this method should depend on the names, although a quick search for any leftover reference is still worthwhile. The rename keeps the existing FirstOrDefault behaviour: if no match is found, link is null and the assignment would throw. That matches the current code and is not something I'm changing here.

Since the logic is untouched, a test only needs to confirm equivalence. When saving an exercise that has both additional and regular GWK achievements, the test should check three things: percent updates still land on the matching link, unselected additional links still end up in listGWK for removal, and newly selected ones still go to toAdd. The code compiling cleanly already covers most of this.